When an HTML message contains an image whose src is a remote web address ending in .png, .jpg or .jpeg, it is probably treated like a local file to embed, so sending likely fails. Remote images should be left in the HTML untouched, and local images should still be embedded.

When the HTML is loaded, each image is checked. Only a src that is missing or empty is skipped. After that the extension lookup runs on any src, so a remote https address ending in .png counts as an embeddable image. The rest of the loop then probably tries to read it from disk and add it as an attachment with a cid reference, which cannot work for a web address. I could add a check on the scheme prefix, but I prefer to let Uri.TryCreate with UriKind.Absolute decide. If the src parses as an absolute URI that is not a file URI, I skip it. A relative path does not parse as absolute. A file: URI, and probably a Windows drive path too, reports IsFile. So local images keep their current handling, and only http, https and other remote schemes are left as they are. I also need to update the comment that lists which images stay unchanged.

A test should mix three images in one message: a local png, an x.gif, and an https png. It should check that exactly one attachment is created and that the local png's src becomes cid:id. It should also check that the gif and the remote image appear in the sent mail unchanged and in the same order.